The Shift-click multi-select message filter class is misspelled as "ShitMessageFilter". The same typo appears in its fields and event handlers across several forms: the FIR measure, RTA and TF forms, among others. The name is unprofessional and hides what the class does. Please rename it consistently to reflect that it handles Shift-selection. Behaviour must stay exactly the same.

The filter in the Utility namespace implements IMessageFilter. When a second row in its parent panel is Shift-clicked, it raises ShiftSelectEvent with every child between the anchor row and the clicked row. Each form that uses it does the same three things. It holds a private field, builds the filter over plCapList.Panel in its constructor, and subscribes a handler that casts the event args to MyEventCtrlArgs and updates selection. Some forms also register the filter with Application.AddMessageFilter and remove it in FormClosing. In this form, the handler deselects every UCTFCaptureListNew in the panel and then selects the ones in Param1. The class, the field and the handler all carry the misspelled "Shit" prefix.

I'm doing a pure rename, not introducing a new abstraction. The class becomes ShiftMessageFilter, the fields become shiftMessageFilter, and the handlers become ShiftMessageFilter_ShiftSelectEvent. The class, its constructor, every field declaration, every construction, subscription, AddMessageFilter and RemoveMessageFilter call, and every handler name have to change together, or the build breaks. Because these are partial classes, field and handler references may sit in other partial files of the same form. I'll search the whole project for any leftover "Shit" identifiers, including designer files. No behaviour changes, so the check is simply that the project compiles and Shift-selection still works in each form.